Some local variable names in the Yandex Music plugin say something other than what the variables hold. In the image provider, `artists` holds only the first album artist, and `first` is actually true once a Primary image has been emitted. In the artist provider, `semicolonArtists` and `semicolonAlbum` hold cached artist lists. These names mislead readers. Rename them so they match what they hold, with no change in behavior.

In the album branch of the image provider, `artists` takes `album.AlbumArtists.FirstOrDefault()`, so it is one artist or null, yet the name suggests a collection. That matters because `album.AlbumArtists`, the full list, is passed to `MatchScoring.FindBestAlbum` three lines later, and the comment there contrasts exactly these two. Calling it `artist` makes that contrast easy to read. In the cover loop, `first` starts false and turns true after the first cover is added, and a true value selects Backdrop. It therefore means "a Primary already exists", the reverse of what `first` reads as. The comment above already describes it as "True once a Primary has been emitted", so `hasPrimary` is the name that fits.

In the other provider, the out variables from `ArtistCache.TryGet` and `AlbumArtistCache.TryGet` are named after a separator. Their role is that of a cached entry that replaces the tag values, so I'll call them `cachedArtists` and `cachedAlbumArtists`. These are purely local renames. The query string, the blank-artist fallback, the dedup rules and the Primary/Backdrop order all stay the same. Existing tests should pass untouched. A test that checks the first usable URI becomes Primary and later ones become Backdrop is worth keeping as the guard.